The data provider and map interfaces used across the layout code have unreadable member names. Lookups go through IAMR.sjEN, boolean reads through VjEc, and boolean writes through EjEg. Every layout stage is hard to read and maintain because of this. The provider, acceptor and map accessors should have readable names (IDataProvider with Get/GetBool, IDataAcceptor with SetBool), and the layout behaviour must not change.

This code temporarily joins nodes that share a group id. It reads the ids from the provider registered under GhA2.MhAM, which is typed IAMR and queried with sjEN. For each node after the first in a group, when the two nodes are not already connected, it adds an edge to the first node and flags it in addedEdgeMap with EjEg. Later it checks that flag with VjEc so it can hide those edges again. None of this logic needs to change. Only the interface types and accessor names do: IAMR becomes IDataProvider, sjEN becomes Get, VjEc becomes GetBool, and EjEg becomes SetBool.

Keeping old aliases beside the new names would leave the unclear names in use, so I am renaming at every call site. The same rename covers other files. These include the edge-grouping router and the edge bundling code, and the casts from FAMG to IDataAcceptor. The remaining callers still need a full search so nothing keeps referring to the old names. A test should show that grouped nodes still get their temporary edges, that those edges are hidden afterwards, and that output is identical to before.